When Cancelar becomes enabled again while the pointer is already over it (after Cancelar, then Nuevo), pointing at it is not recognised under Mono. Leaving the supplier code box then still looks up the supplier instead of skipping it. Moving onto Cancelar should always count.

Right now CmdCancelar_MouseEnter handles only cmdCancela.MouseEnter and sets BtnCancelar to cmdCancela.Enabled. The focus-loss handling on txtCodProveedor probably uses that flag to skip the supplier lookup when the user is heading for Cancelar. Cancelar gets disabled under the pointer when it is clicked. Once Nuevo re-enables it, Mono raises no MouseEnter when the pointer comes back onto it. MouseHover is not a reliable fallback either, because it also fails to fire after a dialog. So BtnCancelar stays False, and the lookup fills txtNomProveedor.

I'll make the same handler also handle cmdCancela.MouseMove. MouseMove does fire, and assigning Enabled on every move is cheap and idempotent. A move over a disabled button still gives False, and MouseLeave still clears the flag. The doc comment on BtnCancelar needs to explain this. The test reproduces the sequence: confirm the Cancelar dialog, click Cancelar and then Nuevo, and invoke OnMouseMove on cmdCancela through reflection. It then enters code 9101, loses focus, and asserts that txtNomProveedor stays empty.